When the app server cannot be reached or times out, the COM wrapper hides it. Login returns 0, the success code, even though it fails, so callers treat the user as logged in. AS_ApplyUpdates and EjecutarSQL quietly reconnect and resend the same call. Callers need a clear failure instead of a false success or an unasked-for second try that may apply work twice.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and resend the same request. A timeout does not prove the first request failed, so an update batch or SQL statement can run twice. If the server is simply gone, the retry just fails again in a less useful place. I will drop the retry in both methods and throw a COMException built from the exception's full type name plus the class's Message text, the same shape the other paths seem to use toward COM clients. EjecutarSQL puts two spaces between the parts; AS_ApplyUpdates joins them directly. I add the e variable so I can read its type.

In the login-style method, both the first exception handler and the TimeoutException handler set p_data_out to 0, put e.Message in p_txtError and return 0. That is the success code, since a bad password elsewhere returns 1. Both handlers should return 1. Tests should check that ProgramLogin against a free, unused port returns 1 with a non-empty error. They should also check that EjecutarSQL throws COMException once the server has been disposed.